The two exit callbacks, one for the app domain and one for the process, each repeat the same teardown sequence around running their exit list: a null check, clearing the begin and end pointers, resetting the size, and the lock-depth check. Keeping two copies in step invites drift. The teardown should live in one place, and both callbacks should behave exactly as they do today.

Today `_app_exit_callback` and `_exit_callback` share one shape. Each returns early if its encoded begin pointer is null. Otherwise it calls `RunExitList` with the encoded begin and end, sets both pointers to null, sets the size to zero, and calls `ExitLockDepthChecked`. `RunExitList` only decodes the pointers, walks backward calling each entry, and frees the buffer. If someone fixes one callback's cleanup and forgets the other, the two lists go out of step. I'll move the whole sequence into `RunExitList` and pass the begin, end and size fields by `ref`, so the helper can clear the caller's fields itself. Each callback then becomes one call. The alternative is a second helper that only does the resets, but that still leaves the null guard and the ordering duplicated in each callback, so I prefer one function that owns the full lifecycle. I'll widen its comment to say it also releases the lock depth entered when the list began.

The order has to stay the same. The fields are cleared and `ExitLockDepthChecked` is called only after the entries have run and the memory is freed, and nothing happens at all for a null begin. One thing I can't settle here is whether anything else calls `RunExitList` with the old two-argument signature; that still needs a look. A test should pin down three things. Entries run last-registered-first. After the callback, begin and end are null and size is 0. A second callback invocation is a no-op that doesn't touch the lock depth again.